When a player collects soldiers trained at the barracks by tapping the SoldiersCamp building, the collected soldiers do not show up in their troop's count. The soldier panel should show the full number after collection, so the army the player sees matches what the server granted.

When the player taps the SoldiersCamp slot, the server data is probably updated, so ANetModulesDataAtlas.userArmys["Army_1"].count reaches the collected total. The client-side troop view is a different matter. ArmyTroopManager.Instance.ArmyTroopDict[1].ArmyCount, and the text_armyCnt label opened by btn_soldierBtn, likely do not pick up that change. The probable cause is that the collect response updates userArmys but does not refresh the troop manager. I still need to trace the handler to confirm this.

The fix is to have the collection path push the new count into the troop entry, instead of patching the UI label directly. That keeps the manager as the single source the panel reads. Other places that change userArmys may need the same sync, so I need to check them too. The test should pin down three things, each to 60: the data atlas value, the troop manager count, and the displayed text. Checking all three locates any future break to one layer.